The sync service's schedule timers are fragile whenever an interval is 0 or missing. If the first schedule has no usable interval, nothing starts at all, even when later schedules have valid intervals. A schedule row with an interval of 0 in the middle makes timer setup fail, so the schedules after it never run. A zero time-log interval likewise stops the post timer from starting. The service should skip only the schedules or timers whose interval is below one minute, and still start every other one that is valid.

Right now StartSchedules decides whether to start anything by looking only at scheduleInterval, which LoadSchedules fills from the first schedule row. If that first row's interval converts to less than 1, no timer thread starts and only the log entry is written, even when later rows have perfectly good intervals. Inside the timer setup loop, any eligible row (row 0 on the first pass, rows 1 to 4 on every pass) sets scheduleTimer.Interval to 60000 times the interval. Timer.Interval must be greater than 0, so a zero throws, and the surrounding catch abandons setup for all remaining rows. The time-log and post timers share one block guarded only by scheduleIndex <= 4, so a zero timeLogInterval throws before the post timer is configured, and a zero postInterval throws as well.

The root problem is that a single bad interval is treated as fatal, whether it decides the start gate or interrupts the loop. What I want is per-row and per-timer tolerance. For the start gate I check the whole schedule table: if any row's interval column is 1 or more, the timer thread starts. A DataTable.Select filter on that column with ">= 1" does this without a manual loop. The column name comes from the same ResourceStrings lookup used elsewhere. I could instead keep the scalar check and scan rows in LoadSchedules, but LoadSchedules's job is loading, and the first-row copy into class fields is something other code may still rely on. So I leave that behaviour alone and only drop the claim in its summary that StartSchedules depends on it.

In the loop, I add the interval check to the existing row-eligibility condition, so a row below 1 simply gets no timer and the loop moves on. For the time-log and post timers I split the shared block into two, each requiring its own interval to be at least 1 while keeping the scheduleIndex <= 4 bound. That way one zero no longer suppresses the other. The comments that describe the throw-and-abort behaviour need rewriting to say a zero interval just means no timer.

On edge cases, negative intervals also fall below 1 and are skipped. A missing or null value probably converts to 0 through ValueConverter.Int, and a null in the Select filter fails the comparison, so both the gate and the loop treat it as "no timer". One thing I still need to check is the column's data type. If it is stored as text, Select's comparison semantics could differ from ValueConverter.Int, and the gate and the loop might disagree. The behaviour where only the first five rows are ever timed stays as it is.

Tests should pin down several cases. A table whose first row is 0 and second row is 5 must still start a timer for the second row. A 0 in row 1 must not prevent rows 2 to 4 from getting timers. A table with every interval at 0 must start no thread and only write the log entry. With timeLogInterval 0 and postInterval positive, the post timer must still run, and the reverse must hold too.